Several things go wrong when a document is archived. If compressing the file into its zip fails, the user sees the error but the job carries on as if it had worked: the archive request is still sent and the success message still appears. Excel files whose extension is not three letters, such as .XLSX, are converted to a text file with a broken name. Excel stays running after each conversion. When a stale copy for @COPI cannot be deleted, the replacement copy goes to the temp folder instead of next to the requested path. A failed compression must stop the job and leave the copied file in place.

The most serious problem is in the compression step. When zipping the copied document into the destination fails, the catch block logs the error and shows "Errore compressione file:" with both paths. It then falls through to the "Finito" part as though the zip existed. Downstream, the request goes out and the user is told the document was archived. I want the catch to return false right after the message so the method reports failure. I still need to check that every caller acts on that false and skips the archive request. The parallel implementation in the other form has the same gap, and there I close the form and return.

Next is the stale-copy fallback. When the destination file already exists and FilesUtils.TryToDelete fails, GetNotExistentFileName is called with MyApp.AvesTempDirPath. That is fine for the normal temp copy. For a destination given through @COPI, it silently moves the copy away from where it was asked to be. Passing destFile.DirectoryName keeps the indexed name in the same folder in both cases. For an ordinary temp destination, DirectoryName is probably the temp dir anyway, so that path should behave as before. The same one-line change is needed in the other form.

The loop that scans the input file for @COPI opens a StreamReader and never disposes it, which probably keeps the request file open for the rest of the run. I'll wrap the loop in try/finally and dispose the reader there. A using block would be neater. The try/finally keeps the surrounding outer try and its indentation easy to follow.

The Excel-to-text conversion has two issues. The name is built with Strings.Mid(s, 1, Len(s) - 4) + ".TXT", which assumes a four-character extension including the dot. "DATI.XLSX" turns into "DATI..TXT". Path.GetFileNameWithoutExtension handles any extension length. One edge case changes: a name with no extension used to lose its last four characters and now keeps its whole stem. That seems right. After SaveAs, the code also closes the active workbook without saving and drops its reference to XL, but it never quits Excel, so an Excel process is probably left behind on every conversion. I'll call Quit on XL in the same place, right after Close. I should confirm how XL is obtained. If it could attach to an Excel the user already had open, quitting it would be unwelcome. If it is always a fresh instance, quitting is what we want. Both forms need the same two fixes.

The other form also reads a file named by nomeFile without checking that the name is non-empty. Guarding that belongs with the rest of this work, though it doesn't touch this file.

A test should pin down the compression failure end to end. I'll write a request with @PERC pointing at the run folder and @NOME=PROVA, and create a directory called PROVA.zip so the zip cannot be written. Then I'll drop a document and check four things. The output contains the "Errore compressione file:" message. It does not contain "Documento archiviato" and does not contain "@AVES=ARCHIVIA". The copied doc.pdf still exists in the temp directory. The other fixes are harder to exercise without Excel or a locked file, so this failure path is the one to lock in.